setParallel fails on citations that don't fit its expectations. A cite with no current_format makes it throw instead of returning an empty pattern. A case citation whose reporter only has an administrative name (NameAdmin, no Name) also breaks. Both should be handled so parallel citations for administrative reporters come out correctly.

Right now setParallel indexes d_map["current_format"] directly, so a cite that only carries an original string throws a missing-key exception. Inside the CaseCitation branch, it builds the volume string from prefix + "Volume" and prefix + "Name", and it requires Name. That means a reporter that only has NameAdmin, like an N.L.R.B. cite with a parallel L.R.R.M. reporter, blows up the same way. The comment says extractXLink already falls back to NameAdmin, so this spot is just inconsistent with it. The fix is to use ContainsKey guards: default the pattern to "" when current_format is absent, and choose Name when present, otherwise NameAdmin.

I'm keeping the Volume check as it is. If neither name key exists, the lookup still throws, just as before. Tests should check that a format-less cite gives an empty pattern with isParallel false, and that an admin-only parallel produces "9 L.R.R.M. 12".